Several service methods authenticate the caller and then check whether the user is suspended or inactive. When the API code is wrong or the user ID does not exist, these methods can fail with an error instead of returning their normal rejection response. Callers who send a bad code or an unknown user should get the usual failed result. Every endpoint that uses this authentication check should behave the same way.

Each guard chains its checks with AndAlso: the API code, `__User.GetDataByKey(p_.UserId).IsHasResult`, the password comparison, and finally `__User.Row.Suspended = _No And __User.Row.Active = _Yes`. In VB, And and AndAlso have the same precedence and group left to right. So the trailing `And __User.Row.Active = _Yes` is not part of the last AndAlso operand. It is the right side of a non-short-circuit And applied to everything before it. That means `__User.Row.Active` is read even when the code check or the user lookup has already failed. At that point `__User.Row` is probably Nothing or not loaded, so the request probably throws instead of falling through to the rejection branch.

The smallest fix is to put parentheses around the suspended/active pair so the whole pair becomes the final AndAlso operand. Then it is evaluated only after the row is known to exist. I could turn the inner And into AndAlso instead, and that would also keep the Active read behind the user lookup. Grouping states the intent directly. Evaluating both fields is harmless once the row exists, and for valid users the result of the condition is the same as before.

The same pattern appears in every method here and in the other service files that share it, including the versions using `CommonCode` constants and the `vUser` variant. All of them need the same grouping. Tests should pin down that a wrong code and an unknown user ID each return the failed response without an exception. They should also check that a valid, active, unsuspended user still gets through, as the new ticket and refund tests exercise.